When the computer list cannot be loaded, the tool creates a placeholder file at a fixed, unrelated location and leaves it locked, so the list stays empty. The file should appear where the configured computers path points and be usable at once. The settings file's language entry should also be honoured.

Today, when loading the list throws, the catch block calls CreateTxt, and nothing else happens. CreateTxt checks and creates a hard-coded path, "C:\\Textdatei", which has nothing to do with gl_ComputersPath. It also calls File.Create without disposing the returned stream, so the handle stays open and later reads or writes of that file in the same process would probably fail. I will build the path from gl_ComputersPath plus "\\computers.txt" and close the stream right after creating it. Once the file exists, the catch block will call Addto() so the list gets filled without a restart. I still need to check what Addto reads, to be sure it expects this same file.

While reading the ini, I will also read a "Language" key into WakeOnLanTool_Language through GetIniLine, keeping the current value as the default. This follows the same pattern as subnetmask and sorting. gl_ComputersPath is already TrimEnd'ed. However, if the configured path already ends in a backslash, or is empty, the joined path looks odd, and a folder that does not exist would still make File.Create throw. A test should start with no computers file and check that it is created under the configured path, can be opened right away, and that the list loads. It should also check that a Language entry in the ini changes WakeOnLanTool_Language, and that leaving it out keeps the default.